The kaifu activity reward panel shows empty item cells for reward ids of 0. Its bag-space check for claiming also reads the first job's reward entry whatever the player's job. The result is blank slots, and a wrong bag-full tip or missing tip for some jobs. Rewards should display and be counted consistently.

In the display loop over vTab.RewardList, a cell is created for any id that is 0 or greater. Elsewhere an id of 0 means "no reward": the counting loop later only increments nItemCount for RewardList[i] > 0. So the display should use the same strict test, which stops blank cells from appearing for zero entries.

The counting code then adds one slot for the job reward by checking RewardByJobList[0]. That is always the first job's entry. A player of another job whose own entry differs gets the wrong slot count, so the bag-full tip shows or stays hidden wrongly. The comment says only the first job entry is checked, whatever the player's job. I'll use the same index, MenPai / 10 - 1, from GameManager.gameManager.PlayerDataPool.AttrData, and not some other mapping, so the two places agree. That index assumes MenPai values are multiples of 10 starting at 10. I should confirm that matches Init and that RewardByJobList has an entry for every job.

A test should pin down two cases: a zero id produces no cell, and a player of a non-first job with a job reward needs the right number of free bag slots.